In the TapjoySample freebie reward code, the random roll that decides which prize a player gets is stored in a variable called `x`. It is used in all three reward tiers: the click counts divisible by 13, those divisible by 10, and the default case. The name says nothing about its purpose, which makes the reward branching harder to read and review. It should be renamed to say what it means. Player-visible behaviour must not change.

Today each of the three freebie branches draws `Random.Range(0, 3)` into a local `x`. A value of 0 grants coins and a value of 1 grants shields, with another outcome following in the else branch. Only the amounts differ per tier: 1001/10 shields, 751/5 shields, 251/3 shields. The single-letter name hides the fact that this value selects a prize, so I'm renaming it to `prize` in every branch. This matches the same kind of cleanup elsewhere in the project: `test` becomes `parts` and `num` becomes `price`.

I considered pulling the three near-identical blocks into one helper that takes the amounts. The code clearly invites that. But it would change structure and risk touching the popup texts and amounts, and the goal here is only clarity with no behavioural change. So a rename it is. Each `prize` is declared inside its own branch block, so the three declarations don't collide, just as the three `x` declarations didn't. The range bounds, the comparisons against 0 and 1, the amounts and the popup strings all stay exactly as they are. No other file refers to this local. There isn't much to test beyond compiling and checking that each tier still hands out the same rewards for each roll value.